The view model holds a tick-count field named RefreshMainPage, and the main page has a RefreshMainPage() method with the same name. Readers can confuse a timestamp field with a refresh action. The field should carry a name that plainly marks it as a tick timestamp, and behaviour must stay unchanged.

In the timer loop, the view model's RefreshMainPage is a ulong that holds a tick timestamp. Zero means no refresh is scheduled. When it is nonzero and the elapsed time since it exceeds RefreshMainPageSpan, the loop resets it to now and calls MainPage?.RefreshMainPage(). Elsewhere, the navigation callback on the dispatcher sets it to TimeHelp.GetTickCount64() after Navigate(). The field and the page method share one name, so the line that sets the field next to the call to the method reads ambiguously. The neighbouring CloseDonwloadPageTick already uses a Tick suffix.

I am renaming the field to RefreshMainPageTick to match that pattern. I am not renaming the method, because the method names an action. I am also leaving the existing spelling of CloseDonwloadPage alone. The rename has to cover the field declaration, the timer check and reset, and the dispatcher assignment. I still need to search the project for any other references. No test of logic is needed: the code should compile, and the refresh should still fire after the span once a navigation sets the tick.